A lot of tuning switches and constants in the Pain mod have names ending in version or iteration numbers. Examples are Radius9, Big9, Spread9 and On9, and in other files V8Arms, CataV8, Old05 and PushPre8. These numbers say nothing about what the values control, so anyone reading or tweaking the code has to trace each use to find out. The grab state's field called tag is also too vague for what it holds. I want these renamed to descriptive names that state their purpose, with behaviour and default values left exactly as they are.

In this file, several public static knobs carry suffix numbers that describe nothing. Radius9 decides whether Tuning.BanshoLevelRadius is added inside RadiusFor. Big9 decides whether the release state uses the dedicated big pose at level 3 and above. BigPose.Spread9 is the outward angle each arm turns, and the sign is negative for the left arm. The arrival handler also reads g.tag, which builds Combat.Source as tag + ".arrive" and skips the per-target burst when it equals "X.mass". The code does not break because of these names. It is just hard to read, and the fix is purely cosmetic.

I am choosing names that describe what each value does. Radius9 becomes UseLevelRadius because it gates the level radius bonus. Big9 becomes UseBigPose, and the local variable bigPose keeps its name and still checks level >= 3. Spread9 becomes just Spread, since it lives inside BigPose and needs no extra qualifier. I also update the comment that mentions Spread9. The grab field tag becomes sourceTag, because its jobs are to build damage-source strings and to be handed to PainDeathGuard. I thought about adding descriptive comments and leaving the names alone, but the comments already sit next to the declarations and the numbered names still confuse anyone reading the call sites. Renaming is the honest fix.

The field rename has the widest reach. The grab class declares sourceTag, so every assignment in the pull, repel and restrain setup paths has to change. So do the death-guard handoff, the wall-impact Combat.Source, and the PAIN_WALL log line. In this file only the arrival handler touches it, in two places. The parameters named tag in the grab setup methods can keep their names. Only the field changes, and that also removes any awkward overlap between the field and the parameter. The same cleanup covers other files. In ShinraCharge, V8Arms becomes StraightArms, CataArms8 becomes CataArmsStraight, and CataV8 and CataFwd8 become CataArmsV and CataArmsFwd. In the highlight class, On9 becomes Enabled. In Taijutsu, Old05 becomes OldChain, Ground05 becomes GroundThrust, and the V8Push set of fields (V8Push becomes CoilPush) is renamed to match.

I need to watch for anything that refers to these knobs by string. A debug console, reflection-based tuning UI, or saved config keyed on field names would break without any compile error. I have to search the project for the old identifiers as strings, for example "Radius9", "Big9", "Spread9" and "tag", before I rely on the compiler to catch everything. If such a binding exists it has to be updated in the same change. The value "X.mass" stays the same, so any mass-pull code that passes it keeps skipping the burst.

Default values have to stay the same: true for UseLevelRadius and UseBigPose, and 25f for Spread. The logic has to stay the same too. RadiusFor still multiplies BanshoPullRadius by MidRadiusFrac below level 3 and still adds the level radius only when the flag is on and the config entry exists. Spread > 0f still picks the spread reach over the inward fallback.

A test should check that RadiusFor returns the same values as before for levels 2 and 3, with the level-radius flag both on and off. It should check that arrival damage is still attributed with the ".arrive" suffix on the stored tag. It should check that the "X.mass" arrivals still emit no burst. Beyond that, a clean build plus a search for the old names as strings is the main check.